When I edit a campaign's description, leave without saving, and pick "Save and continue", the campaign list reloads before the save is done. The new description may then be missing from the list, or lost. Leaving this way should keep the edit before the list reloads.

Right now the saveAndContinue handler on the unsaved-changes screen awaits sessionManager.EditSession(). It then calls campaignManager.EditCampaign() as a plain void call. EditCampaign calls SaveCampaignData, and that fires DatabaseSaveCampaignData as an async void. Nothing waits for the database write, so the code after it, and probably the reload of the campaigns, can run before the campaign row is written. The fix is to make DatabaseSaveCampaignData return a Task and have SaveCampaignData and EditCampaign pass it along. Then saveAndContinue can await it the same way it already awaits the session save. I keep clearing the unsaved flags where they are cleared now. The button wiring has to wrap EditCampaign in a lambda, because a method that returns a Task no longer fits the listener directly.

The test leaves an edited campaign through BackToCampaignsButton and "Save and continue". It should check that the listed description and the database row both hold the new text. It should then reopen the campaign and see that text in the field. Last, a rename followed by saveCampaign should keep that description rather than overwrite it with a stale one.